The conversion switch in UInt64Value, and the matching ones in Int16Value and NativeUIntValue, casts the source to unclear short type names such as de, l, fe, ee, fg, t, n, bq, fb and ea, and calls accessors like akv(), id() and arw(). Readers cannot tell which value kind each case handles. I want each case to refer to the readable value types and their usual GetValue accessor, with no change to conversion behaviour.

Today UInt64Value switches on source.GetKind() and, for each kind code, casts the source to a record type and reads its value. Some cases already use readable names: Int16Value, UInt64Value, ObjectValue and NativeUIntValue, each read through GetValue(). Other cases cast to short opaque names and call accessors with no clear meaning. From the kind codes and how each value is converted, the mapping is probably: 6 to BooleanValue, 7 to ByteValue, 17 to Int32Value, 2 to SByteValue, 0 to UInt16Value, 3 to UInt32Value, 23 to Int64Value, 14 to EnumValue, 21 to SingleValue and 12 to DoubleValue. I mean to use those names and their GetValue() in every case.

I only rename. Each case keeps its kind code, its numeric cast and its Convert call, and the default still throws ArgumentOutOfRangeException. For the enum case, the current code passes the value to Convert.ToUInt64 with an explicit (object) cast. If EnumValue.GetValue() already returns object, or an Enum, the call resolves to the same object overload and I can drop the cast. I still need to check that return type. Int16Value and NativeUIntValue have the same pattern, so I update them the same way and keep the names consistent across the value classes. Other Record subclasses probably have similar switches, and I should look through them.

Tests should pin the current behaviour. Each kind code converts into UInt64Value with the same result as before. That includes a true Boolean giving 1, a negative SByte or Int32 wrapping under the unchecked cast, and an enum source going through Convert.ToUInt64. An unknown kind should still throw.